The event centre only shows whatever events were already passed to it, and its rows come from a prefab field that must be wired up by hand. The scene that builds it creates the component bare, so nothing shows up. It should fetch the events itself whenever it is shown and build its own rows.

Right now ActivityCenterController waits for someone to call Interface.GetEvents and hand it the data. Each row is instantiated from the public activityPrefab field. The scene setup makes the centre with a bare AddComponent<ActivityCenterController>() and assigns nothing, so activityPrefab would be null. Nothing triggers a fetch either, so the list stays empty or stale. I'll call Interface.GetEvents(true) in OnEnable, so every time the panel is shown it asks for fresh data. I'll load the row with Resources.Load("ActivityController"), the same way the notice dialog now loads its NoticeInfoTitleButton rows, and drop the prefab field.

This depends on a prefab named ActivityController sitting under a Resources folder, which I still need to check. If that load fails, AddChild gets null and the row creation breaks. The existing loop that clears old rows before adding new ones is untouched, so repeated enables should rebuild the list instead of piling up rows. A test should enable the centre with a stubbed GetEvents, check that one row exists per event, then re-enable and check the count stays the same.